The generated level puts the truck on a straight road that just ends. Its three route segments run north in a line, so the truck cannot drive its containers in turn and come back around. The red-light signal sits where the truck starts, and the stop point is at the far end of the line. The level needs a closed circuit the truck can drive repeatedly, ending up facing forward again. The signal and stop point should sit on that circuit, and the stop sign and traffic lanes should stay clear of it. Waypoint triggers must also work whichever direction the truck approaches them from.

Today `Level` gives the truck three routes, `next0`, `next` and `next1`. Each has two points on x = 0, at z 30/60, 90/120 and 150/180, so the whole path is a straight line heading +z. Nothing brings the truck back to its start. The checks I need to satisfy are that the truck steps through its routes in turn, drops `point` back to 0, and faces +z again after a lap. A dead-end line cannot do any of that. The fix is to make the three routes form a rectangle. Route 0 goes up x = 0 from z 40 to 120. Route 1 crosses to x = 60 and comes down to z 40. Route 2 runs down to z −20 and back across to x = 0, so the last leg leads into Route 0 heading +z again.

The other scene markers have to move to fit that loop. Signal 0 is at the origin, which is where the truck already sits, so a red light there cannot be met mid-drive in any useful way. I'm moving it to (0, 80) on the first leg. That is far enough up that the truck passes the sign at z 15 first and gets a real run before the signal, and a lit lamp 1 should end the run with a crash. The other signals stay at x = −60, z = 20·i, off the road. The stop point at (0, 165) would no longer be on any road, so it goes to (60, 10) on the return leg. The stop sign should only fire when the truck is actually put on it, so I'm moving it to (30, −60), below the bottom leg at z −20 and off the circuit.

The traffic cars already loop at x = 100·k. Their z range of 10 to 200 overlaps the truck's new rectangle in z, though. I'd rather put them clearly past it, at z = 200 + 60·k, so that any look-ahead obstacle check on the truck can't pick them up. That last part is probably unnecessary, but it costs nothing. Their old loop was three single-point routes with the car spawned at an implied fourth corner. I'm making the square explicit: Lane 0 is the top-left corner, Lane 1 covers the two right-hand corners, and Lane 2 is the bottom-left. The car spawns on the left edge at z + 15, between the corners on its path. `Follow` still wires these into the `waypoints1`–`waypoints4` components through reflection on `next0`, `next` and `next1`.

Next are the trigger shapes. `Point` currently defaults to a 6×4×2 box, thin along z. That was fine while every approach was along z. On the rectangle the truck hits corners while moving along x, and a box only 2 deep and 6 wide along x meets it badly. I could rotate each box to the route's heading, but a square footprint is simpler and works from any side. So I'm making 6 the default size and always building a size×4×size box. The traffic cars already passed 6 explicitly, so their triggers don't change shape, and the special zero case goes away.

Edge cases: Route 2's last point is at (0, −20), and the truck starts at the origin facing +z. So after a lap it comes up through its own start position before re-entering Route 0 at z 40. That is what should leave it facing forward. The sign trigger at z 15 now lies on the loop and gets driven through every lap. Whether its animations and any other trigger-driven state cope with repeat visits still needs a look.

A test should load the level, disable the stop point, drive fast and record the waypoint indices. It should see them alternate through several laps, see `point` reset to 0, and see the truck pointing +z at the end. It should also check that a lit signal 0 lamp crashes the run, that placing the truck on the stop sign ends it, and that sitting on the stop point for about five seconds completes the level.